The helper that records the last-used brush for the grid and guide colour pickers takes everything it needs as arguments, yet it is declared and called as an instance member. Code analysis probably flags this. It should be treated as instance-independent, the build should stay clean, and colour picking should behave exactly as before.

Right now both GridColorPicker_SelectionChanged and GuideColorPicker_SelectionChanged call this.UpdateLastUsedBrush. Each call passes a brush field (_GridColorBrush or _GuideColorLastUsed), a ref to the matching last-used field, and the picker's SelectedBrush. Since the method gets its state through parameters and a ref, it probably touches no instance members. I still need to read its body to confirm that before making it static. Suppressing the analyzer warning would leave the misleading signature in place, so I'd rather change the declaration.

Once the method is static, C# rejects calling it through an instance reference. So both call sites have to drop the this qualifier, and I should search for any other callers in the project. The ref arguments still point at the same fields, so the data flow doesn't change. A test should check that choosing a colour in each picker still updates _LastUsedGridColorBrush or _LastUsedGuideColorBrush respectively. For the guide picker it should also check that GuideColor still gets set from SelectedBrush.